In a multiplayer match, completing a bingo on the player's card never lights the matching bar. This affects a horizontal line, a vertical line, either diagonal and the four corners. The bingo is counted and reported, but the card gives no visual sign of which pattern was made. The log line for a horizontal bingo shows that no object was found. Each completed pattern should light its own bar on the card that made it, as it already does in single-player play, so players can see what they won.

Each win branch in the pattern checks of MpPatternMatching does the same thing once it sees that the daubed button is "Button" plus the suffix. It looks up the bar object for that pattern with GameObject.Find, increases bingoCount, sends the Flurry event, and in at least some branches also finds the card itself with GameObject.Find(buttonParent). The bar lookups join buttonParent straight onto the child name: "HorizontalBar" plus stringHorizontalLineCross, "VerticalBar" plus stringVerticalLineCross, "CrossBarRight", "CrossBarLeft" and "4Corners". There is no separator between the two parts.

That is the bug. GameObject.Find treats a string with slashes as a path through the hierarchy. Without a slash, the code asks for a single object with a long glued-together name, something like the card name followed directly by "HorizontalBar2". No such object exists, so OBJECT is null. The Debug.Log in the horizontal branch points the same way. The bar never lights, but bingoCount and the analytics event still go through, which is why the failure is silent.

The fix is to put "/" between buttonParent and the child name in all five lookups, so that each one becomes a parent/child path. Another option is to take the transform of the card object that the code already fetches and call Transform.Find with the child name. That would avoid a second scene-wide search. However, it means moving the card lookup above the bar lookup in each branch and changing how OBJECT is obtained. Adding the separator fixes the actual cause, keeps all five branches in the same shape, and leaves the later handling of OBJECT alone.

There are two edge cases. First, GameObject.Find only returns active objects. The bars have to stay active with only their Image disabled, as the single-player tests assume when they check Image.enabled on the "Line" sprites, or the path lookup will still return null. I need to check how the multiplayer card template builds its bars. Second, buttonParent must be a plain name or path without a trailing slash; otherwise the result is a double slash. I should confirm how buttonParent is built above these branches. The opponent card uses OppButton names and probably goes through a different route. I'll confirm it is not affected rather than assume it.

A test should start a multiplayer round, daub one full row, then one column, each diagonal and the four corners on the player's card. After each, it should check that exactly the expected bar image is enabled under that card and no other bar is. It should also check that bingoCount still goes up once per pattern. Running the two diagonal cases together also covers their shared centre cell, 13, so that one daub cannot light the wrong bar.